Two pieces of UI-driving test logic live only inside the web test class. One prints from the print preview, as a user would, to the CUPS PDF printer and returns the text of the written PDF. The other types a new value into a grid cell and leaves the cell. Other test classes, such as the document and CRM tests, need the same steps for new scenarios and would have to copy them. The shared test harness should offer both steps so every test class can print to PDF and edit a grid cell the same way. The existing web tests should keep working unchanged.

Right now the web test class has a private NyomtatasPdfbe. It finds the PrintPreviewDialog and invokes the toolbar's non-public OnButtonClick through reflection for the first button. It then polls the open forms for the visible common-dialog form titled "Print", waits briefly, and clicks its OK button. It reads the newly written PDF with MostProgram.UjPdfSzoveg and closes the preview. The other calls go through the `p` instance: Ablak, Indit, Varj and UI. The dictionary-maintenance test also does its own inline cell edit. It finds the row by the HUN value, sets CurrentCell to the ENG cell, then calls BeginEdit, sets the EditingControl text and calls EndEdit.

Both helpers belong in MostProgram itself. Inside that class the calls to Ablak, Indit, Varj, UI and UjPdfSzoveg need no `p.` prefix. The body otherwise moves almost unchanged, with BindingFlags and Thread written plainly. That probably assumes the file already imports System.Reflection and System.Threading, which I still need to check. I prefer this to a shared base class or a module, because every test already holds a MostProgram instance, and the other harness helpers such as RacsSorValaszt live there too.

For the grid edit, I reuse RacsSorValaszt to select the row by column value instead of repeating the row lookup. On the UI thread I then move CurrentCell to the target column of the current row. Unlike the old inline code, I assert that BeginEdit returns True. A read-only column then fails with a clear message naming the column, instead of throwing a null-reference on EditingControl. One edge case is that the edit depends on RacsSorValaszt leaving the matched row as CurrentRow.

The web tests then call p.NyomtatasPdfbe in both places and p.RacsCellaBeiras for the HUN/ENG edit, and the private copy goes away. After the edit, the existing web tests should still pass. The dictionary test should see "WT basket" land in pt_x_szotar through the cell edit. The printing tests should still match their expected PDF text patterns.